The test helper module builds the same PostgreSQL connection string inline in both its statement-execution helper and its scalar-query helper. Both spell out host, port, database and credentials. Any change to the test database settings has to be made twice, and the two copies could quietly drift apart. The connection details should be defined once and shared by both helpers.

Today `Exec` and `Scalar` in TestHelper each create an `NpgsqlConnection`, and each passes it the same literal string. That string takes its port from `strDbPort`, which comes from `ORCA_DB_PORT` or defaults to "55432", and it repeats the host, database, username and password. The helpers are otherwise identical around the connection: each opens it, runs a command and disposes it. The only problem is that the text is duplicated. I'll put the full string in a module-level `Private ReadOnly` field built from `strDbPort` and have both helpers use it.

Declaration order matters. Module fields are initialized in textual order, so the new field has to come after `strDbPort`, or it would concatenate an uninitialized value. I'm keeping the field private because nothing outside the helper needs it, and keeping `strDbPort` public as it is. Both helpers should behave exactly as before, so existing tests that call `Exec` and `Scalar` are enough to confirm the shared string still connects. That includes a run with `ORCA_DB_PORT` set, to check the override still applies.